The TaskFamilyType enum members have been renamed: Task is now Normal and AnomalyRoutine is now Anomaly. The view-model code that maps a task family to its typed id still uses the old names, so it no longer builds. It needs updating to match the new names.

The switch expression in this view model builds a TaskFamilyId from Type and Id. A plain task gets a ClientTaskId. A routine gets a ClientRoutineId plus RepeatOrder. An anomaly routine gets a ClientAnomalyRoutineId. Any other value throws InvalidOperationException. The arms still name TaskFamilyType.Task and TaskFamilyType.AnomalyRoutine. Those names are gone from the enum, which is why this code breaks. Routine keeps its name. The fix is just to point the two arms at Normal and Anomaly. I keep the id wrappers, the RepeatOrder handling and the throwing default arm exactly as they are, so behaviour does not change.

The same renames reach other view models too. That includes the overdue-list lookup and the star and status toggles, and the StampType and RoutineApplicableScope renames go along with them. I'll sweep for any remaining uses of the old names. A useful test builds one id of each family type and checks it gets the right wrapper, with RepeatOrder kept only for Routine.